Only some analyzer models can be driven from a CAT setup today. For the others, the base class's SetVnaState, calkit listing, kit selection and ECal/mechanical calibration do nothing: they report success, or give no kit list. A scheduled run can therefore look fine while the analyzer was never set up or calibrated. Each model needs its own real implementation, so that runs are set up and calibrated on whatever analyzer is connected.

The base class in this file has virtual SetVnaState, UpdateCalkitList, SelectCalkit, ECalibrate and MecCalibrate. The defaults do nothing and return true, or null for the kit list. Each model now gets its own override in its own command set. Three things are the same for every model, so I put them in the base as protected helpers instead of copying them into each subclass. The first is checking that correction is on: ":SENSe{ch}:CORRection:STATe?" is identical in every dialect. The second is reading a port list such as "1,2". The third is splitting a mechanical step such as "THRU 1,2" into an upper-cased standard and its ports. The class summary also needs a new wording: overrides are no longer "derived models" filling gaps, but one per model.

ParsePorts has to be strict, because its result goes straight into SOLTn commands. It returns null unless there is at least one entry and every entry parses as an integer from 1 to 4. Duplicates are rejected too, since "1,1" is not a valid 2-port calibration. ParseStep tolerates null and extra whitespace. When there is no port part it returns ports as null, and it still returns the standard. That way MecCalibrate can refuse the step cleanly. Tests should cover these cases: empty input, ports 0 and 5, duplicate ports, "open 1" being upper-cased, and ports given in order ("2,1" stays 2,1). The overrides for each model use these helpers and need their own round-trip tests against the simulated analyzers.